Some local names in the character code mislead readers. In the data loader, a variable called `key` actually holds the raw value text after "=", not the key. Names like `_value_list`, `skilla` and `number` say little about what they hold. The war and rest sound calls use interpolated verbatim strings that interpolate nothing. I want names that say what each local holds (raw text, the key/value pair, a running sum, a skill list) and plain string literals, with no change in how characters load or what sums and sounds come out, so later edits are less error-prone.

Right now `armed_value` keeps its running total in a local named `number`. It sets that local from `armed.Sum(...)` over hp, mp, atk or def, returns it, and leaves it at zero for anything else. The "mp" branch breaks early for a role with no base max mana, as its comment says. `number` also echoes the `EditorTools.number` type name used all over this file, so calling the local `sum` reads better and removes that echo. The switch, the early break and the return value stay as they are.

The loader loop over `_data` causes most of the confusion. It calls `EditorTools.StringUtil.obtain(n, "=")` and stores element 1 in `key`. It calls the same thing again into `_value_list`, takes `_value_list[1]` as `value`, runs that through `GameScripts.replace`, and switches on `_value_list[0]`. So `key` is really the unreplaced value, and the comment above it has to explain that. I'll rename it `raw` and rename `_value_list` to `kv`, matching what the switch reads. The comment changes to match. The display fields (`name`, `HpText`, `MpText`, `AttackText`, `defs`, `voice`, `brief`) keep getting the raw text. Numbers keep being parsed from the replaced `value`, and atk and def still re-run `GameScripts.replace` on their stored text.

I thought about folding the two `obtain` calls into one. That would be tidier, but this pass is about names only, and keeping both calls keeps the change plainly behaviour-neutral. The "voice" branch reassigns `value` through `sjs` and then stores `raw`. I'm leaving that alone as well; a rename shouldn't change what gets stored. In the "skill" case, `skilla` becomes `list`. It is built from `GameScripts.skill` for each entry and assigned to `Skill` as before.

For the sound calls, `$@"war.ogg"` and `$@"rest.ogg"` have no braces and no backslashes, so plain `"war.ogg"` and `"rest.ogg"` are the same strings. Other loaders and sound calls in the project probably have the same patterns. I'll bring them in line so the codebase reads consistently: `kv` for the split pair, `raw` for unreplaced text, `replaced` where a value has gone through `GameScripts.replace`, and `$@` dropped where nothing is interpolated. A path like `@"plot\"` still needs the verbatim `@` for its backslash. I'll also check that none of the new names shadows a field or member in scope. A field called `list` or `raw` on these classes would turn the rename into a real change, so that needs a look before I commit to the names.

Edge cases stay as they are. A line without "=" is handled by `obtain` exactly as before, since I don't touch that call. The mp early break still leaves the sum at zero. Unknown keys in the loader still fall through untouched.

A test should pin that behaviour down rather than the names. Loading a character from data with placeholders should leave `name`, `HpText`, `MpText`, `AttackText`, `defs`, `brief` and `voice` holding the unreplaced text, while `lv`, `_hp`, `_mp`, `_atk` and `_def` come from the replaced values. `armed_value` should return the same sums for each stat, zero for "mp" on a role with no base mana, and zero for an unknown stat. The war and rest switch should still ask for "war.ogg" and "rest.ogg".